When a straight run is made of pipe pieces drawn in opposite directions, the collector can mis-project the pieces when it merges them into a single line. The CollectPreviewTests fixture draws every piece the same way, so it never exercises this case. I want a host pipe drawn in reverse so that merging and the preview are verified for either orientation.

In the host fixture, FP-1 is a main running through a tee plus a branch. Every main piece runs from low X to high X. The merge code projects each piece's endpoints onto an axis to work out positions along the run and the sloped Z. It used the anchor's own direction there when it should have used the shared direction v, and I am correcting that in the collector. The problem is that a test whose pieces all point the same way cannot tell those two directions apart, so it would pass under either one.

I will not add a new fixture. Instead I'll reverse the existing downstream main pipe so it goes from (20,0,10) to (10.25,0,10). Its geometry stays the same and only its orientation changes, so the expected result still holds: the main stays one run from 0 to 20 and the branch stays a separate run. I'll update the fixture comment and put a note on that pipe so nobody "fixes" it back to the forward direction. ConnectAll should still connect its far end to the tee, but that is worth confirming. The existing assertions should then confirm that reversed pieces still merge into one line.